Fix misspelled identifiers in the wait command's timeout handling. The local variable holding the IDs of processes still running is spelled "Onging" instead of "Ongoing". That makes the code harder to read and search. Behavior must not change.

When the wait times out, the command re-reads the process list. The comment there notes that processes may have exited since the loop check. The code keeps only the IDs found in waitCommandArgs.ProcessIds and stores them in a local array named idsOfOngingProcesses. If any remain, it writes "Waiting has timed out..." and kills each one. The only problem is the typo in the variable name. It is a local, so renaming it to idsOfOngoingProcesses means changing its declaration and its two uses, the Any() check and the Each call. Nothing outside this method can refer to it.

A similar typo, AsserPathValid, appears in the local-disk screenshot storage, so I fix it in the same pass. It is a private static helper. Its declaration and every call site in that class have to change together or the build breaks. I add no new tests. Existing tests of the timeout and kill path should still pass unchanged, because the logic is untouched.